The battle tutorial script no longer matches the battle controller it drives. It still calls the controller, its stage, timer, UI, formations and character data under older names, so it does not build and the first-battle tutorial cannot run. Neighbouring battle scripts such as the character view, character controller and replay are being moved to the same current names. The tutorial needs to work against the current battle API with exactly the same behaviour: the same wave and time triggers, dialogues, finger prompts, skill freezing and Zeus hold-back. New players depend on this flow.

The tutorial controller gets the battle controller in its setup, fetches it again in the skill tutorial, and reads it every frame. On wave 1 it freezes every unit's skills once the wave timer drops to 85.04 seconds or less. At 83.04 or less it pauses the battle and opens conversation 9002, but only if the battle is running and nothing else has paused it. It also runs a drag-finger prompt timed from the 90-second wave start, and a skill-tutorial prompt when the third status-bar hero's fury is full. On wave 2 it finds the enemy with id 27, keeps that unit from acting, and starts conversation 9003 once its fury reaches the maximum. Every one of these steps goes through controller members that are now named differently: the stage, the wave timer, the "is running" check, pause and resume, the UI root and battle UI, the player formation and its character dictionary, a character's id, and its maximum fury.

The cause is an API rename on the battle side. The other battle scripts show which names to use: getInstance, battleView, isBattleStart, and the formation's IdCharacterDict. Following them, the stage becomes stage and the timer becomes timeController. Pausing becomes freezeScreen and resuming becomes cancelFreezeScreen. The friend formation becomes playerFormation. Popups attach to popupRoot. A character's template id becomes heroId, and maximum fury comes from Att_Max_Fury.Total(). isPaused keeps its name, so the "not already paused" guards carry over unchanged.

I am only mapping names, one for one, and changing no logic. I could add a thin adapter so the old names keep working, but the neighbouring scripts already call the controller directly under the current names. A second spelling of the same API would only drift. I will also keep this script's own method names, such as FinishConversation2, FinishConversation3 and mustSkillFinger, because they are passed as strings to KMainUI.StartQuestConversation. Renaming them would break the callbacks without any compile error.

Some points need care. The Zeus trigger compares fury with exact equality against Att_Max_Fury.Total(). I still need to check that Total() returns the same numeric type and scale as the old maximum, or the check may never fire. The skill tutorial already uses >=, which tolerates this better. fingerTutorial and finishDragPlayer still take a parameter named templateId; fingerTutorial passes it to dragController.tutorialCharacter, and finishDragPlayer now compares it against heroId. The ids the tutorial passes in must therefore be hero ids, like the 27 used for Zeus. Indexing IdCharacterDict by battleSkill.id assumes that dictionary is keyed by the same id the status bar stores. That probably holds, given how the character controller indexes it, but it is worth confirming. Finally, freezeScreen and cancelFreezeScreen have to set and clear isPaused the way pause and resume did. Otherwise the !bc.isPaused guard on the 9002 dialogue changes meaning.

The timing thresholds stay as they are: 85.04, 83.04 and 90 minus the finger time. So do the wave indices, the skillPaused and RestartSkill handling, and canAct on Zeus. The other callers of the controller are being moved to the same names, and any remaining references elsewhere in the project still need a look.

To test, I would play the tutorial battle from the start. On wave 1, skills should freeze just before the first dialogue, the dialogue should wait until no other pause is active, and closing it should resume play. The drag finger should appear over the original grid cell, animate toward the target, and clear only when the right hero lands on the target row and column. The skill prompt should open when the third hero's fury is full. On wave 2, Zeus should stay idle until its fury is full and the closing dialogue finishes, and should then act.